The JSON wrapper model types accept a null JSON string in their constructors, but calling GetHashCode on such an object then throws a NullReferenceException. That breaks hash-based collections and any caller that hashes these wrappers. Hashing should work for every wrapper, including one built from null.

Right now RealizedNSGroupMemberEvaluationJsonWrapper keeps the constructor argument as _jsonString without parsing or checking it, and GetHashCode returns _jsonString.GetHashCode() directly. The constructor comment even says a null value makes GetHashCode throw later. So a wrapper built from null can exist, but it cannot go into a dictionary or a HashSet. The same one-line pattern repeats across many sibling model wrappers, some written as expression-bodied members and some inside unchecked blocks, so each of those needs the same fix.

I could reject null in the constructor, but that would break callers that build these wrappers from null today. Instead I guard the hash: null gives 0, and otherwise the string's own hash is used, so non-null results stay exactly as they are. Once that is in place, I drop the warning comments. I still need to check that Equals handles a null _jsonString the same way, so that equal objects keep equal hashes. A test should confirm that a null-backed wrapper hashes to 0 without throwing and can be added to a HashSet, and that a non-null wrapper hashes the same as its string.